This test class carries a check that an enemy's `TargetScanner` ignores a player behind it or far above it. That check should come out of this suite so the class keeps only the scenarios it is meant to cover, while the follower and target-slot tests stay as they are.

Right now `EnemyDoesNotSeeBehindItNorFarAboveIt` builds a `TargetScanner` with `detectionRadius` 8 and `detectionAngle` 90, on an enemy transform that is never moved. It then checks two positions. A player at (0, 0, -3) is not detected when the third argument of `Detect` is true. A player at (0, 3, 3) is not detected with true but is detected with false, so that argument probably switches on a height check. I am dropping this whole fact from the class. The neighbouring `FollowerTakesASlotNextToTheTargetAndLeavesItOnceLostOutOfRange` test and the rest of the class stay untouched.

I am deleting the test outright rather than loosening its assertions, since the goal is to take it out of this suite, not to change what `Detect` must do. A separate `Part019TheatreTests` class is coming in alongside, but it targets the theatre and stage setup, not scanning. Before removing this test I still need to check whether any other test exercises the behind-the-back and height rejection of `TargetScanner.Detect`. If nothing does, those two rules lose their only pin and should be covered again elsewhere. The file should still build and the remaining facts should run as before.